Three gameplay gaps need closing. A car cannot yet be sent to its lane's hit point, travel there, respawn and carry on running. When a traffic car is finished with, it still counts as being on the road, so it keeps holding back the next oncoming car. And switching traffic to one-way does not promptly clear the oncoming cars ahead. Each makes races or traffic behave wrongly, so each needs to work and be covered by the gameplay tests.

Today GameCar registers the run, change-lane, drift and rebirth states but no go-to-hit-point state, so asking the state manager for it probably leaves the car where it was. In NPCCarManager, OnCarOver only calls RemoveCar. The car stays in _createdCars, _reverseCreatedCars, _createdExtCars and _reverseCreatedExtCars, and the spawning logic probably reads those lists when it decides whether there is room for the next car. Update always runs Update_SpawnNewNPC while started, so a pending one-way or two-way switch (_inSwitchWay) gets no handling of its own.

I register the state alongside the others, and I make OnCarOver also drop the car from all four lists. I do not put that into RemoveCar, because recycling may depend on what RemoveCar does now, and that needs a look first. In Update I branch on _inSwitchWay: Update_SwitchOneTwoWay runs instead of normal spawning, and recycling still runs after it. The comment should say that a pending switch does its own spawning.

The tests need to pin this down. For the hit point, I give the current raceway a HitPoints object with four children placed at Vector3.forward * 5 and call raceway.Init. The state change must take effect at once, and the car must be back in CarRunState within 40 frames. The car-over test should use an oncoming car (FindLast on Reverse), since the reverse lists are the ones that hold traffic back. After it, an oncoming car must appear between 150 and 300 away within 90 frames. Then I clone the spawn setting, set OneWay, apply it with UpdateSetting and advance one frame. After that no oncoming car may be more than 50 ahead, and no exception may be logged.